When a mission spawns the Haunebu boss, it does not fly properly and its guns have no muzzle flashes, so exceptions probably end up in the log. The Haunebu should spawn, fly by its velocity without falling, and show muzzle flashes when firing.

The Haunebu prefab is built from HaunebuFlight and HaunebuLauncher plus a 15-radius sphere collider, explosion and smoke transforms, and art. It has no Rigidbody, yet HaunebuFlight moves the ship by its velocity, which needs one. HaunebuLauncher's muzzleFlash array is sized but every slot is empty, so firing probably touches null entries. I give the ship a Rigidbody with gravity turned off, because the flight script steers it and gravity would drag it down. I also fill each muzzleFlash slot with a Flash child named by its index, looping over the array's own Length. That way the count stays whatever the launcher declares and is not hard-coded here.

A test should start mission 1 and spawn a Haunebu through CreateMission.CreateHaunebu. After waiting, it should check that "Haunebu(Clone)" exists and that Engine.log has no entry starting with "exception".